The new social test class drives the shared game host the way the battle, store and rewards tests do, but the test collection orderer does not know about it. It should run with those host-driven collections, so that its order relative to the others is predictable.

The orderer sorts collections by a boolean key: whether the display name contains HostStartTests, BattleTests, ScreenNavigationTests, StoreTests or RewardsTests. False sorts before true, so those host-driven collections run after the rest, then everything is ordered by display name with ordinal comparison. SocialTests calls ToMainScreen and Tap through the host, like those suites. Today it falls in the false group and would run among the collections that do not touch the host. That probably breaks whatever assumption makes the others wait until later.

The fix is to add one more Contains check using nameof(SocialTests) to the same predicate. A separate rule is not needed. Using nameof keeps the check tied to the class name if it is renamed. Inside the group, the ordinal name ordering decides where it lands among the others. Its packet test needs no host, but it comes along because ordering is per collection. The host setup that registers the social windows and the packet table's entry for packet 32 are separate pieces. A useful check is that a run puts SocialTests in the later group.